The public API misspells "resource" as "Ressource" in `LoadFromRessource` on several configuration classes and in `XmlHelper.LoadXmlRessource`. Callers have to type the misspelling, and it clashes with names like `GeneratedCodes.LoadFromResource` that are already spelled correctly. Please rename these to the correct English spelling so the API is consistent.

In this class `LoadFromRessource(resKey)` stores the key with its last two dot-separated segments removed, so that PMV resources can later be found under that prefix. It then loads the main document through `XmlHelper.LoadXmlRessource`. The PMV lookup further down calls the same helper with `loadFromRes + "\\" + memberInfo.PmvFile`. The only problem is the spelling. Elsewhere the project already uses `LoadFromResource` (for example `GeneratedCodes.LoadFromResource` and `PmvTable.LoadFromResource`), so the misspelled names are inconsistent with the rest of the code.

A plain rename is the cleanest fix. I considered keeping `[Obsolete]` forwarding stubs, but these are internal configuration loaders, so I'll change every definition and call site together instead. That covers the helper in `xGenerator.XmlHelper`, each configuration class's `LoadFromRessource`, the `AddFromRessources` calls in ParamData, and local variables like `pmvFileRessourcePath`. Behaviour does not change: the prefix stripping and the exception for a key with fewer than two dots stay as they are. I'll search the whole solution for "Ressource", including reflection and string-based callers, and rely on the build plus existing resource-loading tests to confirm nothing is left.